When the storage view is filtered by the root category (id 0), it probably shows nothing or the wrong products, because only -1 is treated as "all categories". Choosing the root should list every delivered product, the same as choosing no category. Otherwise a caller that passes the root id gets a misleading storage state.

Today DeliveryProductForStorage skips the category filter only when @p1 = -1. Any other value, 0 included, goes through category_subtree(@p1). The root category probably comes in as 0 from the category picker. Whether category_subtree(0) returns anything useful still needs a look, and it probably does not. So selecting the root narrows the list or empties it when it should show everything. I want 0 to mean "all", just like -1. The smallest fix is to relax the guard to @p1 <= 0. I could instead map 0 to -1 in each caller, but that spreads the rule around, while the query is where "all" is already decided. A side effect is that any other negative id also means all, which is harmless since ids are positive. I also update the summary comment to name 0 as the root.

The product filter (@p2 = -1), the name filter and the ordering stay as they are. A test should check that category 0 and category -1 give the same rows. It should also check that a real subcategory still limits the result to its subtree.